When an invoked service method fails with an HttpException, the JSON error response always carries status 500, so its real code is lost. A missing survey answers 500 instead of 404, and a method-not-allowed case answers 500 instead of 405. Callers cannot tell "not found" or "wrong method" apart from a server fault. Error responses should keep the HTTP code of the exception.

Today both error paths ignore the exception's own code. The global handler sets `response.StatusCode = 500` unconditionally before writing `HandleException`'s JSON. The data-side catch raises the status to 500 only if it is below 400. So an HttpException carrying 404 or 405 ends up as 500. The fix is to check for HttpException first and use `GetHttpCode()`. Any other exception keeps the current behaviour: 500 in the global handler, and in the data catch, 500 only when the status is below 400. I am not mapping exception types to codes myself, because HttpException already carries the code the thrower meant. The JSON body stays as it is.

In this test file, the getsurvey test for a missing survey should now expect 404, with the same message text. The error test should also check that a PUT to `/_invoke/getidentity?force=false` answers 405. That is the dispatcher's 405, which getidentity rethrows, and it shows the code passes through all the way. The existing NullReferenceException check keeps pinning the 500 fallback.